The shared handler for the dynamically added row-count boxes is named txtSatirSayisi, the same as the name prefix of the boxes. That makes it read like a control rather than an event handler. It also doesn't follow the usual Control_Event naming. The handler's body also makes needless ToString calls on values that are already strings. I want a tidy-up that changes no behaviour.

Each added text box gets its TextChanged wired to a method called txtSatirSayisi. The boxes themselves are named "txtSatirSayisi_" plus an index, so the handler and the controls share a name, and it is not obvious that the method is an event handler. I'll rename it to txtSatirSayisi_TextChanged and update the one subscription in the loop. The rename is private and is subscribed by a method group, so that subscription should be the only reference. I'd still search the project, including any designer file, for other wirings of the old name.

Inside the handler, ActiveControl.Name is already a string, and tmp[1] comes from Strings.Split, so it is a string too. The ToString calls on both are redundant, and dropping them changes nothing. I'm leaving the logic alone. It still depends on the typed-in box being the active control, and it still swallows conversion failures in the catch. Any test should only confirm that typing a count into a box still resizes the matching dgvDegerler grid.